A finance chart series that has high/low values but no X values fails while rendering instead of drawing. When X values are missing, the series should still plot, using each point's index as its X position. Hit-testing and the reported data points should stay consistent with what is drawn.

Right now the plotter returns early when `HighLow` is null. It does not check `XValues`. In the loop it calls `ax.Convert(xVals[i])` and builds each `DataPoint` from `xVals[i]`, so a series with only high/low data throws on the first iteration. The comment above the check even says this. Falling back to the point index is the natural fix. I could bail out early the way the null `HighLow` case does, but that would hide a series that has perfectly usable Y data.

I'll compute one value per point, `xv`: `xVals[i]` when X values exist, otherwise `i`. That value feeds both the axis conversion and the `DataPoint`, so the hit-test tag matches the drawn position. Computing it in two places could let them drift apart. The sibling plotter that builds `DataPoint`s in the same loop-index way needs the same treatment. `count` still comes from `highLow.Length`, so a short non-null `XValues` array would still fail, and that case probably still needs a look. A test should render a series with null X values and check that the points land at indices 0..n-1 and that the hit-test tags carry those same X values.